Two streaming tests repeat the same setup: boot, serve a 404, preload the next scene, and wait for the download error. One checks that no completion event fires and the other checks that the error is reported only once. That slows the suite and duplicates maintenance. Keep both guarantees with a single download run.

Right now the failed-download test preloads from a 404 `Server` through `StreamingSystem.PreLoadNextScene` and waits until `errors` contains "WWW download had an error:404". It then checks that `heard` got no `ASSET_DOWNLOAD_COMPLETE`. `FailedDownloadThrowsOnlyOnce` does the same setup again. After that it runs `Frames(3)` and splits the error log to confirm the message appears exactly once, meaning the split gives two pieces. The setup is the same, so I fold the second test's checks into the first and delete `FailedDownloadThrowsOnlyOnce`.

I put the once-only check before the no-completion check, after the extra frames. That way the completion assertion also covers those three frames, which is a bit stronger than checking right after the error. The `exceptionsExpected` flag from the removed test must still hold in the merged one. I should check that the surviving test already sets it, or the expected error could fail it. The ghost-lap tests get a similar consolidation elsewhere.